Indent and unindent in the source editor misbehave near line ends and inside indentation. With the caret at the end of a line, just before its line break, unindent (and probably Enter's indent copying) acts on the following line instead of the caret's own line. With the caret at the very start of a text that begins with an empty line, unindent reaches into the next line too. Unindenting with the caret inside a line's leading spaces can move the caret past the start of the line. Every operation should stay on the caret's own line and keep the caret where it belongs.

The root cause is in GetLineStart. It calls LastIndexOf('\n') starting at the caret index itself, and only steps back one character when the caret is at the very end of the text. A caret at the end of a line sits on that line's '\n', so the search finds that break and returns the start of the next line. For "  a\n  b" with the caret at 3, unindent strips the second line rather than the first. I will make the search always begin one character before the caret and return 0 for index 0. That keeps a caret on its own line break on its own line, and a trailing '\n' still yields the empty line after it. The new-line indent copying probably goes through the same helper, so "  a\nb" with the caret at 3 should now copy "  ".

The range end is computed from GetLastSelectedLineCharacterIndex. That value is a character index, not a caret, so once the helper searches from index minus one I pass the index plus one, and the search again lands on the last selected character. Doing it this way keeps a single meaning for GetLineStart, which is a caret position, instead of adding a second flavour of it. GetLastSelectedLineCharacterIndex also refuses to step back off a '\n' at index 0, which is why "\n  x" with the caret at 0 touched "  x". Dropping that guard lets the index become -1, and adding one gives 0, the empty first line.

The selection bookkeeping is the second bug. An unindent delta is the whole removed indent, but if the selection start lies inside that indent, the start should only move back to the line start. The same holds for the selection end. I will clamp each delta with Math.Max against lineStart minus the start, and against lineStart minus the end. Positive indent deltas pass through unchanged on the first line, because those bounds are never positive there. For "    x" with the caret at 1, this gives "  x" with the caret at 0.

Tests should cover three cases: a caret on its own line's break, a caret inside the indent, and a caret at 0 before a leading empty line. Each must check both the resulting text and the caret. A new-line case with the caret before a line break should confirm that the indent comes from the caret's own line.